A parent constraint registered with a weight below 1 stops partway once its target stops moving. The follower closes only part of the gap, then freezes short of the target for good. Weighted followers should keep converging on a stationary target until they reach it.

Inside the per-constraint loop, the manager only does work when something changed. It compares data.targetTransform's position and rotation against lastTargetPosition and lastTargetRotation. Only moved targets get recopied into the native arrays, and a frame with no moved target and nothing dirty is skipped. That is fine at weight 1, where one run snaps the follower onto the target. A weight under 1 closes only a fraction of the gap per run, though, so convergence needs repeated runs after the target has settled. Right now those runs never happen.

The simplest fix is to set needsUpdate whenever data.weight < 1f, so those constraints run every frame. I could try to detect when the follower has converged and stop there, but that needs a tolerance and extra state, and this way keeps the rule clear. Weight-1 constraints keep their skip path, and I'll update the comment about when a frame does no work to say so. A test should register a 0.5 weight, move the target once, and check that the first tick lands halfway. After more frames with the target still, it should check that the follower is within a small distance of the target.